The decorated services disagree on which fault-continuation value means "stop and throw a wrapped error". Some check a value named as if it retried, others check a different value, so a fault handler can't reliably ask any service to abort. One clearly named abort value is wanted, honoured the same way by every decorator, including the sales helper, so handlers behave predictably.

In the sales helper decorator, each catch block asks InvokeServiceFault for a DecoratorFaultContinuationAction. RetryLastOperation calls the member again through the interface cast. RetryLastOperationThrowException throws a DecoratorAbortException carrying a fixed name string and the original exception as its inner exception. This happens for GetAllSalesList, CompanyFile and Application. Other decorators use ThrowResumeExceptionHandling for the same abort. The name RetryLastOperationThrowException suggests a retry, but it aborts. A handler that returns the other decorators' abort value probably falls through to the default path here, which likely rethrows the original exception unwrapped. I still need to check that fallback.

I will make every abort branch compare against AbortAndThrow, here and in the purchases, sale payment, event helper and invoice finance decorators, and update the comment that lists the outcomes. I considered keeping both old values and accepting either, but that keeps the misleading retry name alive and leaves handler authors guessing. The abort message strings and the inner exception stay as they are. Any handler implementations and the enum definition still need a look so that nothing still returns the old values. A test should have a handler return AbortAndThrow for each of the three members. It should assert that a DecoratorAbortException is thrown, that its inner exception is the original fault, and that the member is not called again.